The "lang" console command handler names its argument array `_`, the usual sign for an ignored parameter, yet it reads that array everywhere. This misleads readers. Give the parameter a clear name, with no change to how the command behaves.

The handler registered with `InGameConsole.RegisterCommand("lang", ...)` receives the console arguments as a lambda parameter called `_`. By convention `_` marks a value that is thrown away. Here the code switches on `_.Length`, passes `_[0]` to `LocalizationManager.HasLanguage`, and assigns `_[0]` to `CurrentLanguage` or switches on it for the "en" and "cn" short codes. Anyone skimming the command could wrongly think it ignores its input. I'm renaming the parameter to `args` and updating every use inside the lambda. This is purely a naming change, so the branches stay as they are.

Other commands in the file may also use `_` for arguments they actually read. That is worth a separate look, but I'm keeping this change to the "lang" handler so it stays small and easy to review.

There is no behaviour to test beyond what exists now. A quick check that no argument still returns "Please enter a language code" and that "en" still selects "English (United States)" is enough.